The stored route costs database build has a "continue" option, but nothing checks that it resumes properly. If a long calculation stops partway, the user should be able to reopen the existing costs database and continue. Stations whose costs were already finished must be left untouched, and only stations with no progress recorded should be calculated again. A broken resume would either waste hours redoing finished work or leave gaps in the stored costs. We need a regression test that pins this behaviour down through the form.

The existing tests in RouteCostTests build a cost database with MakeCostDatabase after importing the test data, then drive the stored-costs forms through TestHost. None of them exercises the path where the user opens an existing database on frmStoredCostsCreateDb, goes to TabPageCalculate, picks RadioButtonContinue and presses ButtonCalculate. The resume logic probably decides what is done from tblCalcProgress, keyed by FromId, and that needs a look before I lean on it. The test has to reflect whatever that logic really uses.

To simulate an interrupted run I can edit the finished database directly with SQLite. I delete S2's rows from both tblRouteCosts and tblCalcProgress, so S2 looks never started. I also overwrite every S1 RouteCost with -1. That sentinel is what makes the test discriminating. If the continue path recalculated S1, the real costs would come back and the -1 values would vanish. Just counting rows would not catch that. Driving the form with ButtonOpenExisting needs a file dialog answer, so I pass TestHost.FileDialogAnswer(costs) to ShowAndDrive.

Afterwards I read tblRouteCosts grouped by FromId. The assertions are that S1 still holds exactly four -1.0 values, so it was left alone. S2 should again have four rows, which means it was recalculated against every destination, and one of them is 0.0, presumably the station's cost to itself. I rely on the test data having four stations, as the existing fixtures imply. If the resume code instead keys off something other than tblCalcProgress, this test will expose that mismatch, and that is worth knowing.